The Unity scripts currently compile with warnings: catch blocks declare an exception variable that is never used, and FinalDialog keeps instantiated prefabs in locals that are never read. The project should build without these warnings, so that real warnings are easy to spot and behaviour stays the same.

In MiniMap_DesertCrossing, the screen-position update and the per-enemy GUI.Box drawing both sit inside try blocks. Each ends with `catch (System.Exception e){}`, and `e` is never referenced, so the C# compiler warns that the variable is declared but unused. The same pattern appears in the minimap, dialog and exit-trigger scripts that change alongside it. FinalDialog also casts Instantiate results to Transform and stores them in locals (tornado, rain, fire1 through fire5) that are never read.

The smallest fix that keeps behaviour identical is to drop the identifier and write `catch (System.Exception)`. Exceptions are still swallowed the same way. I could log `e` instead, but that would change runtime output and might flood the console every frame from OnGUI, so I won't. For FinalDialog I call Instantiate without assigning it and reword the comment about the spawned instance. There is no logic to test; a clean compile with no unused-variable warnings in these files is the check.